On Android, holding the back, menu or Home key in the room screen shows the exit ad dialog again on every frame until the key is released. Each press should bring up the dialog only once, so users are not flooded with repeated ad calls.

In RoomAdController.Update the check uses Input.GetKey for Escape, Menu and Home. GetKey reports true on every frame while the key is down, so Aid.showDialog() runs once per frame for as long as the user holds the key. A single long press therefore stacks up calls. What I want is edge detection, and Input.GetKeyDown gives exactly that: true only on the frame the key goes down. That is simpler than keeping my own "was pressed last frame" flag, which the code would otherwise suggest. Releasing and pressing again should still show the dialog again.

AndroidBackBtn has the same GetKey pattern before its ad call, so it should get the same switch to keep the two consistent. The comment above the condition needs rewording too. A test should pin down that holding the key for several frames produces one showDialog call, and that a second separate press produces another.